The test suite repeats the same helpers in several places. One folds whitespace in a page's print area, and another builds a path to a file under src/. Booking sheet, surgery request and booking list tests each spell these out themselves. The logic should live in one shared spot so the tests stay consistent and are easier to read.

In BookingSheetTests, two tests compute the printed text as Regex.Replace(PrintArea(html), "\s+", " ") inline. SurgeryRequestTests has its own private Shared Flat that does exactly this. The shared Site module already holds PrintArea, so the folding belongs beside it as a public Flat. Then every test class can call it, and the private copy in SurgeryRequestTests goes away. Site needs an Imports for System.Text.RegularExpressions for that.

While I'm in Site, I'll also pull the path joining into a public SiteFile. Today ConnectionString builds the path to web.config by hand, and BookingListTests builds the path to App_Data/ErrorLog.txt the same way. SiteFile takes a ParamArray, so both can call it. In BookingSheetTests, the two inline expressions become Flat(html) and their assertions stay as they are. Behaviour should not change, so the existing tests passing unchanged is the check. This file may still import System.Text.RegularExpressions for other uses, which needs a look before I drop anything.